On the match result screen, the pitchers' record page shows wrong figures. Each pitcher row writes its numbers into the shared row template instead of into its own cells, so every later row inherits, and shows, what an earlier pitcher wrote. The batters' page was already corrected for the same mistake. Each pitcher row should show only its own figures, and the template should stay untouched, so that the pitching summary after a game can be trusted.

MatchResult_RecordUI builds both record pages by cloning a row template, then filling the clone through MatchResult_RecordItemUI. The batter path, SetBatterRecord, already writes into the clone's own Text cells, and a test pins that down. SetPitcherRecord still probably resolves its cells against the template rather than the instance. Its figures therefore land in the template, and every row cloned afterwards starts with them. The fix I want is to make SetPitcherRecord follow the batter path and write into the row it is called on. I prefer that to working around it in MatchResult_RecordUI, for example by resetting the template after each row or reloading the prefab for every row. Those would hide the shared-state bug rather than remove it, and the batter and pitcher paths would stop matching.

I'll widen the existing test rather than add a near-duplicate, and rename it EachRecordRowWritesItsOwnCells to cover both kinds of row. It marks every template cell "template", then clones one row for SetBatterRecord and one for SetPitcherRecord. The pitcher row gets an empty RecordType list, PitcherRecord.Type.RecordMax and a zero PitcherRecord. The test asserts that all template cells still read "template", that the batter row holds an empty cell, and that the pitcher row holds a cell reading "IP". That label is probably the header text the RecordMax case writes. This is the edge worth keeping: even with no record types selected, the row must write only its own cells.